PixelPerfectMover snaps scenery to whole world units every frame. That coarse grid makes objects jump by large steps and throws away sub-unit placement. Scenery should instead land on the nearest screen pixel in x and y, so motion stays smooth while remaining pixel perfect.

Right now Update rounds x, y and z with Mathf.RoundToInt straight on the world coordinates. A position of (2.4, 3.6, 0.2) ends up at (2, 4, 0). With a camera showing 9 units across 1080 rows, one unit covers 120 pixels, so this grid is 120 times coarser than the pixels it is meant to match. The fix is to divide x and y by pixelSize, round, and multiply back, so they snap to the pixel grid. Z has no screen meaning here, so it keeps snapping to whole units, and the doc comment should say so. Where pixelSize comes from and how it is computed still needs a look, because a zero value would break the division.

The test should place scenery at 2.404 on x, which is just off the pixel grid. After one frame it should check that x becomes 2.4 within four decimal places. I compare with a tolerance because 2.4 is not exact in float. The formatted position string should then read (2.40, 3.60, 0.00): y already sits on a pixel and stays put, while z drops to 0. The test name should also change from whole units to pixels.